Files synced from an S3 bucket prefix currently land in a subfolder named after that prefix inside the local staging root. For example, with root "C:\stage", prefix "a/" and key "a/x.dwg", the file ends up at "C:\stage\a\x.dwg". The staging root is already the standard's own folder, so files should land directly under it, at "C:\stage\x.dwg". Otherwise the local copy has an extra level of nesting and does not match the expected layout.

The listing loop strips the bucket prefix from each key and converts slashes to backslashes. It then rebuilds a stagingPath from bucketPrefix and combines root, stagingPath and keyName. That puts the prefix straight back in as a leading folder. The same stagingPath is joined onto entries in RemoteFileNames, which are meant to be relative to the staging root, and the download routine recomputes it when building localFull. All three places have to agree. If I fix only one, CleanupStaging would probably see mismatched relative paths and delete or keep the wrong files, or downloads would go to a different place than the up-to-date check looks.

Since the staging root now is the standard's folder, I drop stagingPath entirely. The local path becomes root plus keyName, RemoteFileNames stores keyName alone, and the download target is root plus destinationFile. The IsWithinStaging check on keys containing ".." stays in front of the write, so such objects are still skipped. I should still look at whether the callers and CleanupStaging already pass the per-standard folder as localStagingRoot; otherwise files from different standards could collide. A test should check that prefix "a/" with key "a/x.dwg" maps to root\x.dwg and that the relative name recorded for cleanup is "x.dwg". Nested keys such as "a/sub/y.dwg" should keep their "sub" folder.